Bombs in the obstacle grid sometimes blow up the wrong lane or row, and sometimes throw an out-of-range error and stop. A block whose position is a hair off a whole number, such as -35.999 instead of -36, is treated as sitting in lane 0, and its row can come out one off. When lanes hold different numbers of blocks, disabling colliders along a row or diagonal, or destroying blocks above the blast, can reach past the end of a lane. Bombs should find their true lane and row and quietly skip cells that do not exist.

Right now the bomb works out its lane by casting obstaclePosition.x to int and matching it against the five lane positions, -36 to 36, 18 apart. The cast truncates toward zero, so -35.999 becomes -35, matches no case, and lineIndex stays 0. The Japanese comment on the switch already admits positions never land exactly on the values. The row is worse: diffY truncates the block's y and the manager's y separately and then subtracts. The two truncations can err in opposite directions, so the difference can be a unit off and bombIndex = diffY/(-9) can land on the wrong row.

I will round instead of truncate. For x, Mathf.RoundToInt on the position keeps the switch and its current fallback: any x that is not near a lane still leaves lineIndex at 0. For y, I round the float difference once instead of truncating two values, so there is a single rounding step. I could replace the switch with arithmetic on x/18. That would change how unmatched positions behave, though, and it is more than this fix needs, so I am leaving that alone.

The second problem is indexing. Both row sweeps, which turn off colliders so the player cannot land on blocks still waiting for their wave, call GetChild(bombIndex) on all five lines. That assumes every line is at least bombIndex+1 long. The diagonal sweep checks bombIndex+i against bombCount, which is the block count of the bomb's own line, not of the line it is reaching into. It also never checks bombIndex-i against any upper bound. In the later destroy passes, higherBombIndex is only tested for >= 0, even though lowerColumn, the line's childCount, is computed right there. Any of these can throw once lanes differ in length.

The fix is to test every GetChild index against the childCount of the line being indexed. The row loops skip a line that has no block at bombIndex. The diagonal checks use line.transform.childCount for both directions. The higherBombIndex checks also require the index to be below lowerColumn. I am not clamping or wrapping, because a missing cell should just be skipped, not redirected to another block. I will update the comments that describe truncation and the old bombCount assumption to match.

Edge cases: a lane can be empty, and then childCount is 0, so every index is skipped. The bomb can sit at the top or bottom of a lane. An x that rounds to a value other than the five lane positions still falls to lane 0, as it does today. Other bomb scripts probably use the same truncating switch and unchecked GetChild. The surround bomb gets the same rounding and bounds treatment alongside this, and any remaining bomb types need a look too.

Tests should place a block at x = -35.999 and check lineIndex 0. They should also place one at 35.999 and check it maps to the 36 lane, not to 0. They should set the manager at a fractional y with a block about 27 below it and check bombIndex 3. Finally, they should fire row and diagonal explosions across lanes of unequal length and check that no exception is thrown, that only existing blocks lose their colliders, and that only existing blocks are destroyed.